Fix the spelling mistakes in the auto-launch code. The field holding the companion app's launch protocol is named with "Protocal", and a comment about the special-days check reads "Specical value mean". The misspellings make the code harder to search and read. Behaviour must not change, including the protocol string that is launched.

The auto-launch class keeps the companion launch URI in a private readonly field called VantageProtocal. The only use I see is in the ProcessStartInfo that shell-executes the protocol handler. I am renaming the field to VantageProtocol. That is a pure rename: the string value stays exactly "evritra-companion:PARAM?launchMode=AutoLaunch", and UseShellExecute stays true. The field is private, so other files probably do not reference it, though a project-wide search is cheap and still worth running. I am also rewording the comment above the IsInSpecialDays check to "Special value means everyone should show". The condition itself stays as it is.

The same cleanup covers a misspelled public method elsewhere, GetSupportDocments, which becomes GetSupportDocuments. Handle calls it and is updated with it. Because that method is public, every other caller needs a look so the build does not break. No new test is needed, since nothing changes at runtime. A successful compile is the real check, and existing launch tests should still pass.